Python scripts with blank lines inside their own code get cut short when loaded from the store. Only the first block, the one with the name comment, is registered. The rest is dropped with a warning, and the next save writes back the truncated script. Scripts should survive a load and save round trip intact, even with blank lines in their bodies.

ParsePythonScriptsFromFile splits the whole content on "\r\n\r\n" or "\n\n" and treats every non-empty piece as its own script. A script whose body contains a blank line therefore becomes several pieces. Only the first piece has the name comment. The later pieces fail name extraction and are skipped with a warning, so the registered code is only the head of the script. The fix keeps the same split but regroups the pieces: a block for which ExtractScriptNameFromComment returns nothing is joined onto the previous script with a blank line between them. A nameless block that comes before any script still stands alone and hits the existing skip-and-warn path. Changing the store format with explicit delimiters would be cleaner, but it would break existing files, so regrouping is the safer route.

There are edge cases. The rejoin always uses Environment.NewLine twice, so a file using "\n" line endings probably comes back with mixed endings. Runs of four or more newlines collapse to two or three newlines. A body block whose text happens to look like a name comment would still be taken as a new script. I need to check how ExtractScriptNameFromComment decides this. Tests should cover a script with an internal blank line loading as one whole script, a leading nameless block being skipped, and a save/load round trip keeping the code.